The victory screen script GuiVictory is full of explicit `(bool)` casts wrapped around every existence check on its serialized references: labels, panels, buttons, sounds, the played event and achievements. They are redundant noise that makes an already long Start routine and its coroutines harder to read and review, and they are inconsistent with the plain `if (thing)` style used elsewhere. Please tidy these checks so they read naturally. The screen must behave exactly as it does now, including treating destroyed or unassigned objects as absent.

Right now GuiVictory guards nearly every optional reference with a cast such as `(bool)continue_button`, `(bool)s_played_event` or `!(bool)_label` before touching it. This happens in Start, in ShowAchievementsCompletionCR, in SendEventScoreAndGetRankCR and in CountLabelCR. The cast does nothing extra. These are Unity objects, so the explicit cast just calls UnityEngine.Object's conversion operator. Because that operator is declared implicit, the same test can be written as `if (continue_button)` and it compiles to the same call. Removing the casts changes nothing at runtime. It only strips clutter that hides the actual conditions, for example the compound test on `GetAchievement()` together with `.done`, or the `_value <= 0 || !_label` early exit in CountLabelCR.

I considered rewriting the checks as `!= null` or using `?.`, since some lines in this class already compare against null, such as `this.reward_3_stars != null` and `m_gui_achievement_items != null`. For the Unity-object checks I'm keeping the bool conversion rather than `?.`. The null-conditional operator skips Unity's overloaded lifetime check, so a destroyed label would stop reading as absent, and that is a behaviour change I don't want in a cleanup. Switching to `!= null` would keep the semantics, but it is wordier and gains nothing here. The array check stays as `!= null`, because a plain C# array has no bool conversion.

The one thing I need to confirm is that every expression I strip the cast from really has an implicit bool conversion. The UI labels, GameObjects, AudioSources and the panel components are all UnityEngine.Object types, so they are fine. `s_played_event` and the return value of `GetAchievement()` are custom types. They are probably ScriptableObject or MonoBehaviour subclasses, but I still need to look at their declarations. If either one declared only an explicit operator, dropping the cast would stop compiling. The compiler will catch that immediately, so the risk is low. `EventManager.Instance` gets the same check.

For edge cases, the negation in CountLabelCR is the spot where the precedence could be misread. `!_label` applies the implicit conversion before negating, so it behaves exactly like `!(bool)_label`. The short-circuit order in the achievement condition is also unchanged: the `.done` access is still guarded by the existence test that comes before it. I am leaving the surrounding logic alone, including the XP grant that depends on `rank_level_up_panel` being assigned and the `position_loaded` reset before the rank request. This is purely a readability pass.

The same `(bool)` pattern probably appears in other GUI scripts in the project. It makes sense to sweep those in the same pass so the style stays consistent. Each one needs the same check that the target type converts implicitly.

Since runtime behaviour is meant to be identical, the main verification is that the project compiles. Beyond that, a test on the victory screen should pin down that missing references are still skipped quietly. With `continue_button`, `score_rank_waitingPanel`, the sounds or any label left unassigned or destroyed, Start and the coroutines should run without exceptions. CountLabelCR should still exit early for a zero value or a missing label, and achievements that exist and are done should still be counted toward `achieved_stars`.